The global "kill locust hives" control state is lost across a save and load. The player sets it one way, reloads, and it is back at its default. This setting needs to be persisted with the rest of the building state so a loaded game behaves as it did when it was saved.

Right now GlobalShouldKillLocustHivesControlService keeps its state in a ReactiveProperty of GlobalShouldKillLocustHivesControlStatus. It exposes Status, Toggle and an observable. Nothing writes that status into GameData, so a load leaves it at its initial value. The sibling services, such as fire control, night horn and monument, are being made persistent through IPersistentService, and this one should follow the same pattern. WriteTo stores Status in gameData.buildings.killLocustHivesControl.

For ReadFrom, I could assign _status.Value directly, the way GlobalFireControlService does. That service has its own reason for this: the fires come back with their own states. Here, Toggle probably does more than flip the property, likely applying the status to the buildings from IBuildingService, so I call Toggle only when the saved value differs from the current one. That assumes there are exactly two states, which I should confirm on the enum. The killLocustHivesControl field on the buildings data has to exist, and load order still needs a look: the buildings must be restored before this service reads, or Toggle will act on nothing. A test should save with the control flipped, load into a fresh service, and check both the status and the state of the affected buildings. It should also check that loading the default value does not toggle.